Clicking a step label in the wizard's navigation bar switches steps before derived wizards get a chance to react, so they cannot close or validate the step being left. Derived wizards should be able to act on the old step before the switch happens.

Right now the `CurrentStep` setter swaps the visible panel, updates `_EnableBack` and `_EnableNext` on `_pTransNavigationBar`, and only then calls `OnStepSelected(value)`. A label click just assigns `CurrentStep = index`. So every override runs after the new step is already showing, with the old step gone. It also fires on every programmatic change, including the Back handler that sets `CurrentStep = m_currentStep - 1`, not just on user selection.

I want to turn `OnStepSelected` into the entry point for the label click, with the base implementation doing the switch by setting `CurrentStep`. An override can then finish the old step and call base, or not call it to stay put. I'll drop the call from the setter so programmatic moves no longer fire the hook. Existing overrides that skip base would stop switching, so I still need to check them. A test should show the override runs while the old step is still current, and that Back no longer fires it.